The MS Project import test that checks which task columns change is wrong in several places. A task that goes from scheduled to 100 % complete should get its actual start and finish dates, who completed it, an approval time and a completed status. A task that reaches 50 % should show that figure and an in-progress status. A task name longer than 255 characters should keep its first 255 characters and not lose its first one. The test needs to expect these results so these behaviours cannot quietly regress.

Today the test expects 21001 to end at PERCENT_COMPLETED 16.6667 with no status change, and 21004 to gain only a FORECAST_START_DATE. It expects nothing for 21005. It filters out only 21003's APPROVED_ON and checks that one exists. In the import code, long names are measured after oTools.CompileSQL and cut with Substring(1, 255). That drops the first character and fails on anything shorter than 256. The forecast date checks join their null and blank tests with ||, so blank strings still get copied. The interim-error lookups take a TASK_ID from a row that is left over from an earlier Select, not from the current input row. That last one probably explains why 21004's completion and 21001's status were lost or wrong, but I still need to confirm how each input maps to each effect.

I am fixing those spots in the import code, so the test has to describe the intended outcome. 21001 becomes 50.0000 with STATUS 2. 21004 gains manual and actual start (2026-03-09 13:00) and finish (17:00), APPROVED_BY admin, PERCENT_COMPLETED 100.0000 and STATUS 4, and keeps its forecast start. 21005 gets a 272-character name, "Handover" followed by twelve repeats of ", drawings and manuals", and I build the expected value with Substring(0, 255) so the cut point is explicit.

APPROVED_ON carries the time of the run, so I cannot compare its value. I exclude every ":APPROVED_ON=" entry from the main comparison. Then I assert that exactly 21003 and 21004 carry one, in that order, taking the first five characters of each entry as the id. That check is stricter than the old Contains, because it also catches a task approved when it should not be. The comment above the assertion should describe 21004 and 21005 as well.